Parsing an Artemis JWT fails with a raw dictionary key error whenever the token lacks the confirmation claim, or lacks the optional "name" or "serial_number" claims. A token without the confirmation claim, or with an empty one, should be rejected the same clear way. Missing name or serial number should just leave those fields empty.

Today the claims are collected with ToDictionary keyed on claim type, and then read with the indexer. The indexer throws KeyNotFoundException for an absent key, so the null checks after it never help: `claims["name"] == null` is never reached for a missing claim. The confirmation check is also wrong: it throws JsonException only when the claim is present and empty, so a missing claim surfaces as KeyNotFoundException rather than the JsonException the code clearly means to raise. The calling code probably handles JsonException, so the KeyNotFoundException escapes as an unexpected failure.

I'll test with ContainsKey before each lookup. A ternary is the smallest fix; TryGetValue would also work, but it doesn't read as cleanly inline in the object initializer. The confirmation condition becomes "missing or empty" and throws JsonException, while name and serial number fall back to null. The case where token itself is null leaves claims null and still fails later; I won't widen this fix to cover it. Tests should cover a token missing the confirmation claim, one where it is empty, and one without name or serial_number that still parses with those fields null.